The scrolling water leaves its shared material shifted after it is destroyed, so the texture offset carries over to everything else using that material. Destroying the water should return the shared material's texture offset to zero, and it should log no error.

At present the water scrolls its renderer's sharedMaterial by moving mainTextureOffset over time. The existing test shows that after one second of Engine.Run the offset sits near (1, 0.5). Because the shared material is the one being changed, the offset stays at whatever value it last reached once the water goes away. Other renderers using the same material, and probably later scenes too, inherit that shift. So the component needs to put the offset back when it is torn down. I could instead switch to an instanced material, but the scrolling and the existing assertions are built around sharedMaterial, and instancing would change that behaviour, so resetting on destroy is the smaller fix.

The main edge case is teardown order. By the time the destroy hook runs, the renderer may already be gone, and touching it could log an error. I will probably keep a reference to the material while the component is alive, reset the offset through that reference, and skip the reset cleanly if nothing is available. The test should grab the material before destroying the water, run one Engine.Step, and then check two things: the offset is exactly Vector2.zero, and no Debug line starts with "Error: ".